When the program is started from the launcher, the session is only partly set up. It has the company, year number, user, language and database from the settings, but several things are missing. It does not know whether this installation is the head office. It lacks the database id of the business year, the user's rights, and the user's organisational unit. As a result, screens that depend on these behave wrongly: reports gated on head office versus site, buttons offered by right 377, and queries that send the year id or unit. The start should fill the whole session, and a test should be able to exercise that setup.

Right now Main reads ConfigurationManager.AppSettings into a local and sets Init.AktivnoPreduzece.Sifra, AktivnaGodina.BrojGodine, AktivanKorisnik.ID and the other values from it. It then builds the connection string and immediately calls BazneFunkcije.bfStartujFormu with the two arguments. Nothing sets EpAplUtilities.EpDaLiSamHeadOffice, AktivnaGodina.ID, the user's Prava, or the org unit on AktivanKorisnikRadnik. Those stay at their defaults, so the forms that read them see a session that doesn't match the installation.

I'll move the setup out of Main into a public static PostaviSesiju that takes a NameValueCollection. Main passes AppSettings and still starts the form afterwards. A test can then load the start's own config, override AktivanKorisnik or HeadOffice, and call the same code without launching a form. Keeping it inline in Main would force tests to duplicate the logic. The new lines run after the connection string is set, because they hit the database: Administracija.NadjiPoslovnuGodinu for the year id, which returns 0 when no row exists, and VratiPravaKorisnika for the list of rights. HeadOffice is parsed with bool.Parse, so the setting must exist in the config or startup throws. Start's App.config probably needs that key added. The org unit's Id, Sifra and Naziv come from EpOrgJedinicaDefault, which probably needs checking to confirm it reads the right defaults.

Administracija needs the two new methods. Elsewhere, @Kor_Id is sent as SqlDbType.Bit, which collapses the user id to 0 or 1; it must become Int now that the id matters. Tests should pin these down from the start's config and data. A site installation opens the packaging obligations report. The year id and org unit are read from the database. At head office, user 1 with right 377 sees btnBrisanje and btnExcel, and user 2 does not. Tests must restore the head office flag and the user id afterwards.